The landlord appointment character (id 2003) should become available once the player owns three houses, but no test covers this unlock. Extend the existing knapsack house-and-car trade test so it confirms the landlord button stays hidden with fewer than three houses and appears at three. It should also confirm the landlord is not put into the fact-roll person list.

The current test starts a run with plenty of money, buys a car and a house, checks they land in the knapsack, then sells the house back for half and checks the knapsack shows "txNum: x1". That leaves one house, which is a natural starting point for checking the three-house landlord unlock: buying through Payment_DwellingHouse and calling Pay twice more should take the count from one to two and then to three. I extend this test instead of writing a new one because the house state it builds is exactly what the unlock needs. I also rename it to say what it now covers.

The count has to start from a known value, so I call P.knapsackController.ResetData() right after StartRun. That way leftover knapsack contents cannot make the threshold trip early, which I probably rely on. The test should check that landlord.objBtn is inactive after the second house and active after the third. It should also check that the landlord, taken from Appointment_Persons_Datas[2003], is absent from Appointment_FactRollPersons_Datas.